The database layer's shared enums lack members that the providers' code already uses. There is no average aggregate, no boolean or long/variable binary column type, and no "not null" where-condition. So provider code referring to them can't compile. Add them so every provider builds against one shared definition.

Today the aggregate/query-kind enum stops at SubQuery = 3, the return/column type enum ends at Date = 4, and the where-condition enum ends at NotLike = 13. Some provider code (the column-type handling, and SqLiteManager.AppendRightWhere) probably refers to members that are declared nowhere else. Those are an average aggregate, a boolean type, two binary types and a not-null comparison. The build then fails or each provider would need its own copy. Declaring them here in the shared namespace keeps one source of truth instead of scattering local enums across providers.

I append each new member with the next free value: Avg = 4, then Bool = 5, rtLongBinary = 6 and rtVarBinary = 7, and NOTNULL = 14. That way no existing numeric value shifts, which matters if values are persisted or compared as integers. The odd casing of rtLongBinary and NOTNULL stays as-is because callers already use those names. Each provider's switch over these enums still needs a look for handling the new cases. A test should check that the existing values are unchanged and that a NOTNULL condition renders correctly in the SQLite where clause.